The class that talks to the server over the gtcp channel repeats the same explicit downcast every time it needs the transport context. This happens when it reads the context property, looks up the known host for the server URL, and sends each direct-exchange message during login and relogin. The casts add noise, hide the real type of the channel field, and would only fail at runtime if the field ever held something else. I want these call sites to use the channel field directly, with the types checked at compile time. Behaviour must stay exactly the same.

Right now every access to the transport context goes through `((BasicChannelWithSecurity)_genuineTcpChannel).ITransportContext`. That covers the context property getter (guarded by a null check on the channel), the `KnownHosts[_strServerUrl]` lookup both when the URL is first built and again inside the relogin path under the `SecurityContextKeeper`, and the three or so `DirectExchangeManager.SendSync(_hostInfo, "dxchs", ...)` calls in the response, `InternalLogin` and encrypted-data paths. The cast is identical each time, which suggests the field's declared type is wider than what the code actually relies on.

The need is readability plus compile-time checking. If `_genuineTcpChannel` is declared as `BasicChannelWithSecurity`, or as a type that exposes `ITransportContext`, the cast adds nothing. Dropping it lets the compiler confirm the channel's type instead of deferring that to an `InvalidCastException`. I need to confirm the field declaration, and wherever it is assigned, gives it that type. If it doesn't yet, the declaration has to be tightened in the same step, and every assignment has to supply a compatible instance. I still need to check those assignment sites. The same cleanup applies to another file, where `_errControl.ErrorTable` is read without the `ErrorListControl` cast. That probably means that field is likewise typed as the concrete control. The `(RSUserControl)` cast next to it stays, since that one looks like a conversion to a different type rather than a redundant one.

I could keep a single cast in a local or a helper property and reuse it. That still leaves a runtime cast, though, and it doesn't express the real type of the field. Typing the field properly and removing the casts everywhere is simpler, and it is the honest fix.

Edge cases are limited. The null check in the getter stays, so a missing channel still yields a null context rather than an exception. Removing a reference cast doesn't change which object is called. The `SendSync` arguments, the compression calls and the encryptor handling stay untouched, so nothing on the wire changes. The one behavioural difference would only show up if the field could hold a non-`BasicChannelWithSecurity` object. After this change, that becomes a compile error at the assignment rather than a runtime failure at first use.

For tests, the project should compile with no casts left on these calls. An existing login round-trip, meaning first login, response send and relogin with encryption, should still resolve `_hostInfo` from `KnownHosts` and exchange the same payloads over "dxchs". The context property should still return null when no channel is set.